In the admin controls, two tree-related actions misbehave. When an action refreshes the focused item's parent and that parent is not a folder, the whole tree is rebuilt, but the code then tries to select the parent's old node, which is no longer in the tree, so the selection is lost. Also, the folder-picker dialog used when linking a file to folders is never disposed after use. Both should be fixed so the tree and its resources behave reliably.

In the branch that handles the focused node's parent, I take `parentNode` from `mainForm.GetFocusedNode().Parent` and its entity. If the entity is a `FolderInfo`, `PopulateFolder` refreshes it in place and the node stays valid. Otherwise `PopulateTree` rebuilds the tree, and the existing comment on the link-creation path already says this replaces its nodes. So `SelectNode(parentNode)` ends up pointing at a stale node. I keep the in-place path for folders. After the rebuild, I look the parent up again by its entity with `mainForm.FindAndSelectEntityInfo(parentEntity, false, true)` and assign the result back to `parentNode`, so the shared `SelectNode` call works on a live node. I don't know from here exactly what the two boolean arguments control, so I still need to check them. I also need to see what the lookup returns when the entity can't be found, because `SelectNode` would then get that value.

The other fix is in the link-creation handler. `DialogSelectTreeNodes` is created but never disposed, so I wrap it in a `using` block. The OK check, the `GetSelectedEntities` call and the rebuild-then-select-root behaviour all stay the same. A test should confirm two things. First, after acting on an item under a non-folder parent, the selected node belongs to the rebuilt tree and holds the same entity. Second, the dialog is disposed whether the user confirms or cancels.